The settings menu controls (fullscreen toggle, motion blur, post-processing, volume, shadow and resolution controls, and others) never detach their change handlers when disabled. Each time the menu is shown again, another handler is stacked, so one change applies the setting several times. Disabling a control should fully unhook it.

Right now FullscreenSettings adds an anonymous delegate that calls SetFullscreen in OnEnable. In OnDisable it calls RemoveListener with a second anonymous delegate whose body is identical. These are two separate delegate objects, so probably nothing matches and nothing is removed. Every enable after the first adds one more listener. A single toggle then calls SetFullscreen once per past enable. The same pattern is in the motion blur, brightness, resolution, post-processing, shadow, axis-inversion and volume scripts, so all of them need the same fix.

My fix is to create the delegate once in Awake, store it in a field, and pass that same instance to both AddListener and RemoveListener. I considered RemoveAllListeners, but it would also remove listeners that other components attach from script. Awake runs before OnEnable, so the field is set before it is first used. The Awake comment already relies on that order to sync Screen.fullScreen without calling SetResolution. A test should toggle the control through several disable/enable cycles and check that one change calls the handler exactly once.